Filling a Word form from our tool should put the Data Matrix barcode and its caption in the footer at exactly the position and size entered in the barcode fields of the window. Today only the width entry is taken; left, top and height are ignored. Forms saved from an earlier run also still carry the old barcode text boxes in their headers and footers, so a new run stacks barcodes on top of each other. The old boxes should be cleared first, with logos and other shapes left alone. Layouts 2 and 3 should come out turned, as the preview shows them.

Right now the barcode setup reads TXTBCWidth into Public_barcodewidth and nothing else from the position fields. TXTBCLeft, txtBCTop and TXTBCHeight are never read there, so nothing downstream can place a box where the user asked. I'll assign Public_barcodeleft, Public_barcodetop and Public_barcodeheight beside the width from those fields, so the four values are filled in one place. They are taken from the text boxes by implicit conversion, as the width already is, so a non-numeric entry will probably throw. Whether the form validates these fields still needs a look.

For placement I want a text box in the footer of the page the selection is on, created with AddTextbox at left, top, width and height in points. A text box can be positioned absolutely, which an inline picture in the footer text cannot. It also carries its own text direction. Layouts 0 and 1 stay horizontal. Layouts 2 and 3 get msoTextOrientationDownward, which matches the quarter turn clockwise in the preview. I'll store the shape's name in Textboxes at Textboxesi and then step Textboxesi forward. HeaderFooterAnzeigen is meant to open the footer view before adding the shape.

Inside the box goes a one-row, two-cell table. The picture goes in one cell and BarcodeBeschriftung in the other, in the font and size from cbboxFont and cbboxfontsize. The picture goes in cell 2 for layouts 0 and 3, and in cell 1 for layouts 1 and 2. The caption takes the other cell, 3 minus that. The picture is loaded from h:\tssettings\img1.png, which the generator probably writes. Its width comes from txtbckantenlänge times 10 times IMGISZE_pOINT, and its height is set equal, so it stays square. One thing to check when I wire this up: the fill routine reads Textboxes(Textboxesi), but creating the box has already moved the index past that box's name. The calling order, or a step back of the index, has to be settled so the fill code finds the box it just made.

For cleanup I'll walk every page up to the "Number of Pages" built-in property. On each page I'll seek to the current page's header, then its footer, and delete only shapes whose Type is msoTextBox. Deleting every shape would also take out letterhead logos, which must stay. The loop runs from Count down to 1 because each deletion shifts the later indices. At the end of each page I'll seek back to the main document so the selection isn't left stuck in a footer. Headers linked to the previous section probably return the same shapes again, but deleting by index from the top keeps that harmless.

A test should open a saved result that has an old barcode text box and a picture logo in the footer. After cleanup only the logo should remain. A new run should then give one text box per targeted page, at the entered left and top with the entered size. The text should run downward only for layouts 2 and 3, and the picture should sit in the expected cell for each of the four layouts.